The method that builds the magazine event list converts and maps restricted events and open events in two nearly identical loops. Any fix to the time-zone shift or DTO mapping has to be made twice and can drift. Both sets should share one conversion and mapping path, keeping restricted events first in the output.

Right now the method walks filteredData, shifts each item's date_time from UTC into the viewer's zone through TimeZoneConverter, and adds a MagEventDTO. Then it walks data and does the same thing with an inline call. The two loops differ only in style, so any change to the conversion or to the fields copied has to be made in both places. I want one loop over filteredData followed by data. Enumerating the two sequences one after the other keeps the current output order: restricted events first, then open events. That is better than building a merged list first or pulling the body into a helper, which would still leave two call sites.

This only works if data's element type matches EventView, or converts to it, so I still need to check how data is declared. I also need to compare the open-event loop's DTO mapping field by field with the restricted one before keeping a single body. Changing item.date_time inside the loop is fine, because only the items change, not the sequences. The unchecked Value still throws for an unknown zone code; I am leaving that as it is. A test should confirm the order, the count, and the converted dates for both sets.